Both the Mindray BS-240 and Pointcare V3 desktop apps minimise to the tray whenever their main window is closed, unless the user chose "Exit"/"Выход" from the tray menu. This also catches closes that do not come from the user. When Windows shuts down, the user logs off, Task Manager ends the app, or Application.Exit runs, the window just hides, and the close is cancelled. That can block or delay shutdown. Only a user closing the window should send it to the tray. Every other close should really end the program.

Today MainForm_FormClosing in both apps cancels the close and calls Hide() whenever _isClosing is false. The only thing that sets that flag is the tray menu's exit item. So the handler ignores FormClosingEventArgs.CloseReason and treats a Windows shutdown, a logoff, a Task Manager close or an Application.Exit call the same as the user clicking the X button. The form cancels those closes and hides itself. That is the cause of the problem.

I could set _isClosing from some session-ending hook, such as a SystemEvents.SessionEnding handler. That would cover only shutdown and logoff, not Task Manager or Application.Exit, and it adds another writer to a flag that is documented as having one. Checking CloseReason directly in the guard is smaller and covers every non-user close. The hide path then runs only when _isClosing is false and CloseReason is UserClosing. The tray exit path keeps working as before, because it still sets the flag. I also need to update the XML doc on _isClosing, the summary on the handler and the inline comments in both projects, so they say the rule applies to a close by the user. The tray comment that claims FormClosing would otherwise hide the window becomes too broad, so I will trim it.

The test should pin down that a WindowsShutDown close is not cancelled on the Pointcare form. Building MainForm probably reads configuration and may write logs relative to the current directory. So the test sets the working directory to the base directory and saves a throwaway configuration with free ports and a temp database path, then deletes it in a finally block. It invokes the private handler through reflection with a CloseReason.WindowsShutDown argument and asserts that Cancel stays false.